Sound code in the player's audio script relies on a constant named ZERO where specific tuning values belong: the upper limit on the water-rail sound pattern and the rate at which the outside/inside blend moves toward its goal. The hub's ambient fallback also compares the zone to a raw integer. Water-rail sound and the indoor/outdoor fade should behave as tuned, and the zone check should read clearly.

In PlayerSounds, the rail branch clamps forceFactor * 0.5f between 0.1f and ZERO, and the outsidePercent step is Mathf.Sign(dir) * Time.deltaTime * ZERO. The name says "zero", which is not what either spot means. If the constant really is zero, the clamp has an upper bound below its lower bound and the blend never moves, so outsidePercent stays stuck. If it holds some other value, the name hides it and couples two unrelated tunings. I'll write the intended 0.3f directly in both places. PlayerRigidbodyMove has the same problem with GRAPNEL_DIST_OK, SHOOT_RADIUS_CONE_START, SHOOT_RADIUS_CONE_END and RELOAD_THRESHOLD standing in for plain numbers, and they get the same literal replacement. I could add a well-named constant here, but these are single-use tuning numbers, so literals are clearer.

The hub ambient check compares (int)lastAudioZoneLoaded to 0. I want it to compare against ScenePty.Zone.NONE. That only keeps the same behaviour if NONE is the enum's zero value, so I still need to check the enum. SaveSlot is moving to enum-based defaults for zoneId in the same way.

A test should confirm three things: the rail pattern stays within 0.1 to 0.3, outsidePercent reaches its goal at 0.3 per second without overshooting, and an unset zone in the hub falls back to the wind breeze.